The visitor class names its table type and its store-type child lookup through the full RALVELIN.EMVC.EMVC path. The module that maps a table type to its class refers to Table_Type unqualified, and the other MVC classes are moving to that same form. The visitor class should name the same Table_Type and Noe_Child as the rest of the project. Its Z_Type should then match the Visitor case the factory switches on, and the store-type field should resolve its child list the same way the others do.

Right now Cls_Visitor builds Code_SL_Noe with RALVELIN.EMVC.EMVC.Noe_Child.SL_Noe and sets Z_Type to RALVELIN.EMVC.EMVC.Table_Type.Visitor. The table-type factory in the public module now imports RALVELIN.EMVC.Subs and writes Table_Type unqualified. Sibling classes are also switching to unqualified Table_Type and Noe_Child members, for example Cls_C_Survey with Noe_Child.SL_Survery and Table_Type.C_Survey. So the enums the project means are probably the ones reached through imports, not the ones nested under the EMVC type. If the visitor keeps the long path, it can compile against a different enum than the one the factory's Visitor case checks. The type the class reports and the type used to create it would then not be the same thing.

I'll change only those two references to the unqualified Table_Type.Visitor and Noe_Child.SL_Noe. I could spell out the new location in full instead. That would tie this class to wherever the enum lives today and would differ from how the factory and the sibling classes write it. The V_Object constructors and their DataType and List_View_Type arguments stay fully qualified, because nothing about them is changing. Before relying on this, I still need to confirm two things. First, that the unqualified Table_Type has a Visitor member and Noe_Child has SL_Noe. Second, that this file's imports make those names resolve to the intended enum and not to something ambiguous.

A test should create the class through the factory using Table_Type.Visitor. It should check that the result is a Cls_Visitor whose Z_Type equals that same Table_Type.Visitor. It should also check that Code_SL_Noe carries Noe_Child.SL_Noe, so the store-type field still finds its child list.